When the source-control-to-review Mongo import runs with abort-on-error turned off, a failed file is hidden if a later file copies successfully, because only the last file's result comes back. The import should report a failure whenever any file fails, so callers can see it.

In ImportCore, the loop calls Copy for each discovered source control item and overwrites operationResult every time. With mAbortOnError set, the loop breaks on the first non-success, so that failure is returned. With it off, the loop keeps going, and whatever the final file returns is what the caller sees. One failure followed by a success therefore reads as a clean import. I want to remember the first failing result separately, keep the existing break when aborting, and after the loop return that failure in place of the last result. The alternative of simply not overwriting operationResult after a failure would muddle the abort path and the null-when-no-files case. A separate holder leaves both intact: no files still yields null, all successes still yield the last success, and aborting returns the same failure as before.

I also need to update the comment so it describes the new behaviour. The catch block after the loop probably still needs a look to confirm how it sets the result, since an exception bypasses the reassignment. Tests should cover several situations with abort off. A failure followed by a success should return the failure. Two different failures should return the first one. Only successes should return the last success. No items should return null. With abort on, the test should confirm it still stops at the first failure.